The webcam recording form still checks `RecordEnv.UsingAudioInput` against the old `enumRecordAudioSource` from the `Zenvitor.VideoConverter.Recording` namespace. The recording code is being consolidated. This form should use the current audio-input enum so it builds without that namespace, and the spectrum box should still appear only when audio input is used.

When the webcam record starts, the form shows `picAudioShow` only if `RecordEnv.UsingAudioInput` differs from `enumRecordAudioSource.None`. That enum is reached through the `Zenvitor.VideoConverter.Recording` using. Other files in this effort are also dropping that namespace, along with the `Converting` and `Utility` ones. With the old namespace going away, this form stops compiling unless it compares against the audio-input enum that `RecordEnv.UsingAudioInput` now returns, `enumAudioInput`.

So I replace the comparison with `enumAudioInput.None` and remove the `Recording` using. I don't redirect through an alias or keep the old enum alive, because that would preserve two parallel types for the same setting. The `None` member has to mean "no audio input", so that the spectrum box and the audio hookup below it still appear only when audio is in use. I still need to check which namespace `enumAudioInput` lives in; probably one of the remaining usings such as `Zenvitor.Utils.Record`. I also need to search for other users of `enumRecordAudioSource`. A test should pin down that selecting no audio input hides `picAudioShow` for a webcam recording, and that any other input shows it.